The block probe routes a single read through a private generic helper that takes a delegate just to call cleanup afterwards. The indirection makes the probe harder to follow. I want the read and its cleanup written plainly at the call site, with behaviour unchanged.

Right now the probe calls ReadAndCleanUp with a lambda that runs ede.GetBlock(20, 1), and the helper wraps that call in try/finally so ede.CleanUp() always runs. The helper is private and takes a Func plus a generic type parameter. All that machinery serves one call, and a reader has to jump to the bottom of the class to see that cleanup happens. I'll declare an AbstractBlock local, assign it from ede.GetBlock(20, 1) inside a try, call ede.CleanUp() in the finally, and then delete the helper. I'm not keeping the helper with a simpler signature, because with only one caller it adds a name and nothing else.

The behaviour has to stay exactly the same. CleanUp must run whether GetBlock returns or throws. An exception still propagates to the enclosing try. The block is still read only once, before the factory loop, and then given to each factory. Since the helper is private, I only need to confirm that no other call in this class uses it. A test should check that CleanUp is called once on success and once when GetBlock throws, and that every factory receives the same block instance.